Exporting defect work orders to Excel suggests a default file name built from the current date and time. On cultures whose short date format uses slashes, such as "5/14/2024", that name is not a valid file name and the save breaks. The suggested name needs to be valid everywhere.

The SaveFileDialog's FileName is currently built with string.Format from "DefectWorkOrders_", DateTime.Now.ToShortDateString(), and the hour, minute and second joined by dashes. ToShortDateString follows the current culture. Many cultures put "/" in the short date, and some separators may be "\". Both are path separators, so the dialog reads the default name as a directory path or rejects it. The time part is already joined with "-", so I'll make the date match that style by replacing "/" and "\\" with "-".

I could have switched to a fixed format string like "yyyy-MM-dd" instead. That would change the name users see on cultures that already use dots or dashes, so I'll keep the culture's date order and only swap out the separator characters. Other invalid characters, such as ":", are not expected in a short date, so I'm leaving them alone. A test should set the culture to en-US and confirm that the suggested name contains no "/" or "\\".